The save and load loops for the four-dimensional field use confusing loop variable names. A variable called `z` walks the fourth axis, `x` walks the third, and `_x` walks the first. This makes the serialization order hard to read and check. I want each loop variable named after the axis it indexes, while the file format and the behavior stay exactly the same.

Right now both the writer and `Load` nest four loops. The outermost runs over `Size[3]` and is named `z`. The next runs over `Size[2]` and is named `x`. Then comes `y` over `Size[1]`, and the innermost, `_x`, runs over `Size[0]`. The field is indexed as `Field[_x, y, x, z]`, and `Load` sets `TopView[_x, y, x] = z + 1` whenever a byte is nonzero. The order is correct, since axis 0 is innermost and the vertical axis is outermost, as the comment says. But with `x` standing for axis 2 and `z` for axis 3, a reader can easily think the order is wrong, or "fix" one side so it no longer matches the other.

I'll rename the loop variables to `x`, `y`, `z` and `w` for axes 0 to 3, and use the same names in both the writer and the loader. That keeps the two in step, which the comment demands. Nesting order, bounds, the `TopView` index and the `w + 1` value stay the same, so files already on disk still load. This is a pure rename with no behavior change. A round-trip test helps here: save a field with distinct values in every axis, load it back, and compare `Field` and `TopView`, including a nonzero byte at the top layer.